The handler code that formats the SQL dump uses bare magic numbers. It checks active-object statuses 54 and 56 and bound-parameter type 1, and a reader cannot tell what any of them mean. These checks should use the project's named definitions, so the intent is readable and stays in step if the values change.

Right now the switch on ao.status matches the literals 54 and 56 to decide which active objects carry SQL text and parameters. The parameter formatter quotes a value in single quotes only when parameter.type == 1 and writes every other type bare. Each literal is explained only by a comment. I want the code to state what it means: 54 and 56 are the profiler DB-query and data-reading statuses, and type 1 is a string parameter. So I'll switch to ActiveObjectStatus.PROFILER_DB_QUERY, ActiveObjectStatus.PROFILER_DATA_READING and BoundParameterTypeDef.STRING. The recorder code is getting the same cleanup for its 419 key.

Behaviour must not change. Those constants need to exist with exactly the values 54, 56 and 1, which I still need to check. They also have to be compile-time constants with a type compatible with ao.status, because a switch case label won't accept anything else. A test should confirm that status 54 and 56 objects still have their SQL dumped, that a string parameter still renders as key:'value', and that other types still render as key:value.